The coursework marking routine in Utilities.Courses is hard to read. A local variable named `md` holds the path of each student's results text file, and that path also serves as the base for the HTML specification and the log of answers. The name suggests a markdown file, which is misleading. The glob pattern is also built through a pointless string.Format call. This should be cleaned up for readability without changing any behaviour.

For each matching submission text file, the loop parses the matriculation number from the file name. It builds a path in the results folder named after that number with a "txt" extension and keeps it in `md`. It writes the results there, then changes the extension of the same path to "html" and "log" to write the specification and the answers. So `md` is really the results file path and the base for two sibling outputs. It has nothing to do with markdown. I'll rename it `resultsFile` and update its three later uses.

The search pattern is built as string.Format(courseId + "-*.txt"). Concatenation already produces the whole string, and passing it as a format string with no arguments adds nothing. It would also throw if a course id ever contained a brace. Plain concatenation gives the same pattern for normal ids, so I'll drop the Format call.

These are naming and clarity fixes only. Output file names, extensions and contents stay identical, so existing tests need no changes. If a test is wanted, it should check that a given courseId and results folder produce the .txt, .html and .log files for a matric number at the same paths as before. The change fits a wider tidy-up of unclear names elsewhere, such as `aValue` and `cOffset`. I'll rename only the locals in this routine and leave its logic alone.